The dish lookup in the WPF terminal crashes when a dish number (CPH) shorter than five characters isn't found in the menu as sent. The fallback that tries shorter tails of the number calls Substring with fixed positions, and it throws on short input. The whole line-processing step then fails instead of just missing the dish. Short numbers that don't match exactly should be treated as unmatched, while five-character numbers keep their current tail fallback.

In both places in this file where a dish is resolved from CPH, the code first looks for an exact mealorderno match in Common.AllDishesList. If that fails, it tries CPH.Substring(1, 4), then Substring(2, 3), then Substring(3, 2). Each call reads up to the fifth character, so a CPH shorter than five characters throws ArgumentOutOfRangeException as soon as the exact match misses. The comment above the first block admits this. A number longer than five would not throw, but the fixed windows would not be its tails either.

I'll add CPH.Length >= 5 to each of the three dish == null checks, in both blocks. That way a short number is tried only as sent and dish stays null. I could instead reshape the fallback to strip characters dynamically, but that changes which candidates longer numbers try. A matching change in another file already uses the same length guard on its DISHES_NO fallback, so the same rule keeps the two lookups consistent. I'll also update the comment so it says the fallback is skipped rather than that Substring throws. Unlike that other file, these blocks don't require leading zeros before trying a tail, and I'm not changing that here.

Code after the lookup probably handles a null dish already, because an unmatched five-character number could always reach it, but I still need to check what it does with null. Tests should cover a short CPH with no exact match (no exception, dish null), a short CPH with an exact match, and a five-character number that matches only through each tail.